When a battle is restored from saved progress, the recorded inputs are meant to be replayed so the battle resumes where it left off. Restoring happens while the intro screen is up, and that screen pauses the world, so the replay does not bring the battle back to its saved state. Restored battles should resume correctly, with the intro screen still holding the world still afterwards.

The restore path sets director.IsRestoring to true. It then orders setup.PreviousProgress.inputs by tickNumber, feeds each one to World.InputProvider.AddInput, and calls World.Tick with ConfigUtils.fixedDeltaTime. That runs while the intro screen is showing, and the intro screen sets World.PausedForDialog. The world is probably held still during those ticks, so the replayed inputs never take effect. I don't want to change how the intro sets the pause, or make Tick ignore it when IsRestoring is set. That would spread the restore special case into other code. Instead I'll save the current World.PausedForDialog value, clear it for the replay loop, and put the saved value back afterwards. Because I restore the saved value rather than forcing it false, the intro still holds the world once the replay ends.

One edge case needs a look. If a tick throws, the flag stays cleared, and director.IsRestoring already has the same problem. A test should start a restore with PausedForDialog set and check that the world state matches the saved progress and that the flag is still set afterwards.